Protocol version checks are written against several different sets of constants across the client. The fuel card balance request uses one family, the confirm packet another, the product info and transaction code others. Some names, such as a "5.0" threshold that picks the 8.3 field layout, do not match the protocol version they stand for. This makes it hard to tell which layout a terminal will send. All version comparisons should use one shared set of version names that read as the real protocol versions, with no change in what gets sent.

In the fuel card balance request, the field count depends on the session's negotiated protocol version. At or above the 8.1 threshold the request has 11 fields, at or above 5.5 it has 9, and otherwise 6. A second pair of checks then fills indexes 6 to 8 (TLV data, PED serial number, PTID) from 5.5 and the PIN block and expiry date from 8.1. Both steps compare against PRProtocolVersion.PRCLIENT_PRVERSION_81 and PRCLIENT_PRVERSION_55. Other classes compare against PrVersion.Version55, TPRProtocolVersion values, and so on. The confirm packet shows why this is a problem: its thresholds carry names like VERSION_2_6 while choosing FieldCountv59.

I'm moving this class onto the shared SupportedVersions names, v8_1 and v5_5, so that every packet builder speaks the same vocabulary. I'm not adding a local alias or a fresh class-level constant, because that would just add one more family to the mix. The key constraint is that the sizing checks and the filling checks must change together and must use the same member. If they drifted apart, the code would write index 9 or 10 into a 9-element array, or leave slots empty.

I still need to confirm that v8_1 and v5_5 have the same numeric values as the constants they replace. I also need to confirm that comparing Version against them compiles cleanly under the project's option settings, since the old constants may have had a different underlying type. A test should build the request at versions just below, at, and above 5.5 and 8.1. It should check that the array has 6, 9 or 11 elements, that indexes 6 to 8 and 9 to 10 are populated only at the matching versions, and that expiry sits at 9 and the PIN block at 10.